Two bugs in the CGMES ICCP information message class break RDF round-trips. The TASE2BilateralTable references serialize under a truncated element name that ends at the dot, so consumers cannot recognise them. Separately, assigning null to the reference-style property leaves behind a malformed resource string that the getter cannot parse. References should serialize under their full CIM name, and null should clear cleanly and read back as null.

The TASE2BilateralTableRef list carries an XmlElementAttribute in the cim16 namespace with ElementName "ICCPInformationMessage.", which stops at the separator and omits the property part. Every reference therefore comes out under an element no CIM reader would map back to the bilateral table association. I am completing the name to "ICCPInformationMessage.TASE2BilateralTable" so it follows the Class.property form. Deserialization should then bind the element back to this list as well, though I still need to check that no other code relies on the truncated name.

In the setter, RdfResource is always built as a prefix, then this.GetType().Name, then a separator, then value. The existing comment states that with a null value the string ends right after the separator and the getter fails to parse it. Rather than teach the getter to handle that trailing empty form, I am making the setter store null when value is null. The getter already returns null in some case, so it probably reads a null RdfResource that way, but I should confirm that. The property-changed event keeps firing on every set, including null, and I am only updating the comment. Tests should assert that setting null reads back as null with RdfResource null, that a non-null value round-trips, and that serialized references use the full element name.